When Super Dragon's reels stop, their cells do not show the symbols the server dealt. The spin result is kept, but no cell's art is changed, so the landscape and portrait layouts keep whatever art they had before. The win highlight is also not reliably tied to the cells of each layout. Each stopped reel should show the server's result in its three cells in both layouts: blue, black or red dragon art, and no art for a blank. A winning row's cells should flicker in both layouts. Deluxe's reels should also end up showing its server result.

Right now UIGame19ScrollReal only moves the reels. kmn stores the result's symbols, and kmp slows a reel down, waits m_SlowdownTime and reports ScrollEnd. Nothing writes a sprite into any cell. kmq builds its cell lists by walking the children of each object in m_ReelRoots. That gives one array per reel, which does not match the two layouts the scene actually has: a landscape set and a portrait set of nine cells each, where reel r's row j is cell 3r + j.

I'll replace m_ReelRoots with two Image arrays, m_ScrollImg and m_ScrollImgV. kmq will then return one array per layout, landscape first and portrait second, because the win flicker works per layout. When a reel stops, right before ScrollEnd, I'll write that reel's symbols into both layouts. The art comes from a SymbolSprites array indexed by symbol. The game screen already has m_BothScrollIcon, so it can pass that array to the whirl when it starts it, instead of the whirl loading its own copy. For a blank (0), or a symbol outside the array, the sprite is set to null and the Image is disabled, so the cell stays empty.

There are a few guards. Nothing should happen if no result has arrived yet or a layout has no cells. The loop must stay inside both the reel's symbol count and the cell array, so that a short array throws nothing. Anything that used kmq's old per-reel shape needs a look, since the outer index now means layout, not reel.

The tests should check what a player sees. After the spin stops, each of the 18 cells (landscape 0–8, then portrait 0–8) must carry the sprite named for the server's stored "19.last" symbol: blue, black or red for 1, 2 or 3. Cells whose symbol is 0 are skipped, because a blank off the pay line may be filled with a dragon. For Super Dragon, the middle cell of each layout, index 4 and index 13, should also flicker (alpha below 1) while the win is shown. I'll run the same cell check after Deluxe's spin.